When a user logs out from the settings screen, their locally stored app data stays on the device. The next person who signs in on that device could see the previous user's cached data. Logging out should wipe the local database so every session starts clean.

Right now the logout button handler calls NavigationHelper.AuthService.LogoutUser() and then NavigationHelper.Logout(). Nothing touches the local database, so whatever the repository cached for this account survives the logout. The cleanest place to fix this is the logout click itself. I'll resolve IGalmeDorDatabaseRepository from SimpleIoc.Default and await its Clear(). That means the handler lambda becomes async. I'm putting the clear after LogoutUser and before Logout, so the database is empty before navigation leaves the settings view. I'm not clearing in the auth service because I don't know whether it can reach the repository; that still needs a look.

Because this is an async void event handler, any exception from Clear() won't be observed by a caller, and it would stop NavigationHelper.Logout() from running. I should check how Clear behaves on an empty database. A quick double tap could also trigger the clear twice. A test should check that after logout the repository holds no records and navigation still runs.